Four battle behaviours are wrong. When a boss dies, its minimap enemy marker hides but its slot stays taken, so the next commander cannot get that slot. A fight that ends after a kill, with enemies still left in the room, is still treated as a stage or boss clear. A counter-attack buff does not hurt the attacker, though it should send part of the hit back. A defense buff keeps reducing damage after it expires. Each should behave as the game intends, and tests should hold all four in place.

These are four separate faults in battle logic, and each gets a test in the battle tests. On the minimap, `SetDisablePosIndicator` only deactivates the indicator object. Its own summary says the slot's battle ID is kept, so `GetPosIndex` will not reuse it. That is the bug. I want to clear `nCharBattleID` or `nEnemyBattleID` at the same index, next to the `SetActive(false)`. The existing length guard runs first, so an out-of-range index still returns early. The test kills the first boss found among battle IDs 2 upward, waits until `GetBattleChar` returns null for it, checks that `pkEnemyIndicator[0]` is inactive, and expects `GetPosIndex` for a new "BOSS" with ID 99 to return 0.

In `BattleEnd`, the boss-clear or dungeon-clear call, the slow motion, the Stay2 animation and the camera animation all sit after the closing brace of the surrounding block. So they run even when that block's condition fails. I read that block as the enemies-remaining check. I will move the clear branch inside it rather than repeat the condition outside. `SetEnemyKillCount(0)` stays outside and still runs every time. The test waits for a kill while room 2 still holds enemies, calls `BattleEnd`, and checks two things: the kill count is back to 0, and `BattleRewardDlg/pkStageClear` is not active.

For the counter attack, the existing comment says the counter reflects part of the negative `calc`. A negative value passed to `SetDamage` does no harm, and probably heals. Negating `calc` before taking the percent gives a positive counter damage. It is still sent with the self-damage flag set, so it cannot set off another counter. The test gives me a 50% reflect buff, takes a hit of defense plus 1000 from slime 2, and expects the slime's HP to reach 0. Half of that hit is well beyond the slime's 120 HP.

`SetBuffDamagePercent` only ever raises `m_nBuffDefensePercent` toward the highest slot value. Once a buff slot clears, the old maximum survives. Resetting the field to 0 before the loop makes it track the live slots, and that is cheaper than tracking expiry on its own. The doc comment needs to say an expired buff now lowers it. The test applies a 50% protect buff for 1 second and waits 2 seconds. Then a hit of defense plus 100 must cost between 80 and 120 HP, the same range as with no buff.